The test harness runs many app "launches" in one process, so static state set by one test, such as an opened-box flag, a cached question or a loaded-questions flag, leaks into the next test. That makes tests order-dependent and hides real bugs. Every test that starts the app should see the game's scripts exactly as a freshly started process would. Static fields should hold their values from process start, and collections should not be shared between tests. The goal is reliable, independent scenario tests.

Today `Play.Start` hands straight to `Host.Start` with the seed file and scene. Whatever static fields the game scripts mutated in an earlier test stay as they are. Fields like `ActivityBoxManager._openedBox` or `QuestionManager._isQuestionsLoaded` are plain statics, so a second test in the same run begins mid-session. The new tests open and close boxes, solve clues and win vouchers. Each of those would poison the others.

Rather than resetting each known field by hand, I capture a snapshot once. I take every non-generic type in the game assembly (found via `typeof(GameManager).Assembly`), run its class constructor so the initializers have executed, and record every static field that is neither const nor readonly. Before each start I write those values back. A hand-written reset list would rot as scripts gain fields, so reflection is the better fit. Readonly and literal fields cannot be set anyway, so I skip them. Values are stored as copies, and each restore hands out a fresh copy. Without that, a List or Dictionary mutated in one test would be the same object the snapshot holds.

For the copy step, a non-string `IEnumerable` is rebuilt with its parameterless constructor and a public `Add`. That covers List and HashSet. Dictionary enumerates key-value pairs, so single-argument `Add` probably won't fit it, and arrays have no `Add` at all. Those cases need a look. The copy is shallow, so mutable objects inside a collection or field stay shared. Tests should check that flags set in one scenario, such as a closed activity box, don't carry over into the next.